The parameter-screen status bar has six panels: online state, data source, data set, two free panels and direct mode. There is nowhere to show the data logger state. Derived status bars need a dedicated panel for it so the state can appear next to the others.

Right now the FDTStatusBar constructor adds six StatusBarPanel instances in a loop, each sized to its contents. It then sets panel 4 to Spring so that panel fills the leftover width. The class comment fixes the meaning of each index: 0 online state, 1 data source, 2 data set, 3 and 4 free, 5 direct mode. A derived bar that wants to show the data logger state has no slot for it. If it reused a free panel, it could collide with whatever else uses that panel.

I'll raise the loop count to seven and document panel 6 as the data logger state, filled in by derived bars. Appending at the end keeps indices 0 to 5 where they are, so existing callers that address panels by index keep working. Panel 4 remains the only Spring panel, so the new panel sits at the right and sizes to its contents.

I still need to check that no derived bar already adds its own seventh panel, since it would now get an extra one. A test should check that a new bar has seven panels and that only panel 4 is Spring.